The dataflow process instance code names folders and files by calling CampaignOutputHelper.CleanFolderName directly in several places, while the export actions go through their own cleaning helper, so the naming rule is spread across call sites. Text constants used in filters and sample labels also repeat an explicit string column type in every construction. Folder and file naming should go through one consistently named cleaning step per class, and string constants should be built in the plain two-value form, with export paths, sample file names and filter results unchanged.

This process instance builds the validation export folder from InteractionName, AssociationName, ActivityName and Process.Name, and names each sample's file from oPut.SampleName plus ".txt". Every one of these calls CampaignOutputHelper.CleanFolderName inline. The same sample name also feeds a CriterionAttributeComparison whose AttributeConstant is built with an explicit ColumnDataType.String. Elsewhere, ActionInstanceExportBase has a protected CleanFolderName wrapper, but its parent, ActionInstanceChannelExecutionBase, still calls the helper class directly when combining the activity and action folder names.

I want every class to clean names through a CleanFolderName of its own. The export base's wrapper moves up into ActionInstanceChannelExecutionBase, so the channel execution path and the exports share it. This process instance is not in that hierarchy, so it gets a private static CleanFolderName that forwards to CampaignOutputHelper. That keeps the actual rule in one helper and leaves a single spot per class to adjust. For the constants, I drop the ColumnDataType.String argument here and in the other dataflow files that build instance-ID filters, sample labels, the cell code default value and the audience filters. I am relying on the two-argument AttributeConstant producing a string constant. I still need to confirm that in the attribute code before trusting the comparisons, especially the instance-ID ones that decide which metadata rows get deleted.

Nothing about naming should change: the wrapper returns the helper's result unchanged, and the sandbox "TEST" segment and ID arguments are untouched. Tests should pin down that the export folder context and the sample file name come out identical for names containing characters a folder cannot hold. They should also check that the sample-name and instance-ID filters still compare as strings and generate the same queries as before.